When both RabbitMQ and Azure Service Bus settings are present, the MassTransit setup tries to register both transports in the same bus configuration, which MassTransit does not allow. The app should pick one transport, preferring RabbitMQ when both are configured, so that startup succeeds.

The registration in MassTransitConfig checks the RabbitMQ configuration and calls the RabbitMQ setup. Then, in a separate if, it checks azureConf and calls x.UsingAzureServiceBus. Because the checks are independent, having both configured means two transports get registered on the one bus configurator. The class summary even says "or both", but MassTransit probably expects a single transport per bus, so this combination most likely fails when the container is built.

The smallest fix is to turn the Azure check into an else-if. RabbitMQ then wins when both are set, and Azure is only used when RabbitMQ is absent. I could instead set up a second bus for Azure, but that is a much bigger change than this case calls for. I'll update the summary to state the precedence. A test should cover the three cases: both configured selects RabbitMQ, Azure alone selects Azure Service Bus, and RabbitMQ alone is unchanged.